The traversal code for logic diagrams (PLL reset walks, link hopping and path finding) names the link type in two ways: as a partly qualified BaslerGoObjects.GraphLink in most places, and as plain GraphLink in others. The partly qualified form probably only resolves from inside the library's own root namespace. That gets in the way of exercising this code from a test harness that places gates, links them and steps the simulator. I want every reference to resolve the same way, so the library builds cleanly and a simulation test can drive the diagram.

The PLL-reset walker already uses plain GraphLink in one spot: its ThisLink field is initialised with New GraphLink(). Everywhere else it writes BaslerGoObjects.GraphLink: the field's declared type, the parameter of ResetPLLsOutwardFromLink, the locals in TraceAnOutLink and BackToPreviousNode, and the CType casts of each IGoLink taken from DestinationLinks. The other markers, NodeMarker, LinkMarker and OutputPortMarker, are named unqualified. The file already imports the link's namespace, so the qualifier adds nothing. It does tie each reference to resolving the prefix "BaslerGoObjects" relative to the enclosing namespace, and that probably breaks or becomes ambiguous once the code is compiled or referenced in a different context.

I could change the qualifier to the full Basler.IXSATRO.LogicLibrary2.BaslerGoObjects path everywhere. That is verbose, though. The file's own unqualified New GraphLink() shows the imported short name is already trusted here. So I'll use plain GraphLink throughout and keep the casts otherwise identical: CType in this file, and DirectCast where LinkHopper already uses it. Behaviour must not move at all, because these walks depend on markers, TraverseCount, InLinkStack and their iteration order. Only the type spelling changes.

The same pattern runs through LinkHopper (NextVisibleLink, HopThis, TraceThisLink, TraceAnOutLink, MarkAndSavePath, GetNonTraversedOutLink) and through the path-finding BackToPreviousNode and MarkAndSavePath. Those places include casts of InLinkStack.Peek and Pop. They all need the same treatment, or the build stays split between the two forms. I still need to check that no other imported namespace, such as Northwoods.Go or LogicComponents, also exposes a GraphLink. If one does, the short name becomes ambiguous and I would have to fall back to the full path.

For the test, I want the smallest real circuit: an input feeds a NotGate, and the gate feeds an output. I set up the simulation user settings, start the simulator on the document, and read the LogicState of the link entering the output port. I then raise IN1, call ProcessInternalNodes and read that state again. The test should pin down that the state is true while the input is low and false after it goes high, then stop the simulation. That proves the cast to GraphLink works from outside the library and that the simulator actually steps the diagram.